The local variable that holds the number of position reports per day in the asset terminal position-interval summary is called numberOfDayPerMinute. That name says the opposite of what the value is and misleads readers. It should be given a name that matches its meaning. The displayed text must stay exactly the same.

When SelectedAssetTerminal has a position report interval, the code computes 24 * 60 divided by PositionReportIntervalInMinutes. It then puts that number into PositionIntervalDetail as "Positions per day". The value is reports per day, but the variable is called numberOfDayPerMinute, which is confusing next to the comment about 90 minutes giving 16 per day. I'll rename it positionsPerDay. The arithmetic and the interpolated string stay as they are, so the text the user sees does not change. That includes the integer truncation, where intervals above 24 hours give 0.

I'm only renaming. Changing the calculation to use floating point or rounding would change the output, and that isn't what this task asks for. The variable is local, so nothing outside this block should reference it. No other files are changing alongside this one, but it is probably worth checking them for the same name. Any existing test on PositionIntervalDetail should still pass as is. If there is no such test, a useful one would check the 90-minute case (16) and an interval above 1440 minutes (0).